Exporting the individual register ignores the farm and state filters when they are the only filters set, so the export contains rows the on-screen list hides. The export should return the same rows the filtered paged view shows, including when only farm or state is selected.

GetIndRegister builds the unpaged export. It only takes the filtered DAO path when one of these is non-null: _operationName, _usneCislo, _selectedStartDate, _selectedEndDate or operationTypeCode. If a user picks just a farm or a state, none of those conditions holds. The method then falls through to the unfiltered branch, and the export silently drops those two filters. The doc comment even records this as a deliberate exception. The paged query evidently treats farm and state as filters, so the two paths disagree.

The smallest consistent fix is to add farm and state to the same guard. I check _selectedFarmCode and _selectedState with string.IsNullOrEmpty rather than against null, so that an empty selection does not force the filtered path. I probably also need to confirm that the filtered branch already passes farm and state to the DAO. I'll update the summary comment to match. A test should set only a farm code, or only a state, and assert that the exported rows match the paged result for that filter.